The data-access helpers and a few nearby routines are hard to read and leave the build noisy with warnings. The open database connection in the generic Select, Change and Delete helpers goes by the name `holding`, which says nothing about what it is. Several locals are assigned and never read, such as a table name, a lowercased path, a row count, a login reply and message box results. Some types are written out in full namespace form for no reason. I want this cleaned up so the code reads plainly and the warnings go away, while everything behaves exactly as it does today.

Each generic helper in this class, Select<T>, Change<T> and the delete helper, opens an IDbConnection from DbProvider.OpenDbConnection() inside a using block. It runs an OrmLite call on that connection and writes GetLastSql() to the debug output. In every one of them the variable is called `holding`. That name means nothing in this context, and it makes the debug lines and the Insert, Update and DeleteById calls look as if they act on some domain object rather than on a connection. I will rename it to `connection` everywhere it appears. This is a local rename inside each using block, so nothing outside the methods can see it.

Change<T> reads ModelDefinition<T>.Definition.Alias into `tableName` and never uses it. The next statement reads ModelDefinition<T>.Definition.PrimaryKey, so any static setup behind Definition still runs. Dropping the Alias read should not change behaviour, because Alias is probably a plain property. The rest of Change<T> stays as it is: it decides between insert and update, fetches GetLastInsertId for auto-increment keys, and sets the primary key on the item.

In PermissionPerClass, the list and the constructor call spell out RenlaLio.ApplicationObjects.UserRightsPerClass, and the cast spells out ServiceStack.ServiceInterface.RequiredPermissionAttribute. The method's own return type already uses the short name UserRightsPerClass, so that namespace must already be in scope. I will use the short names throughout. I still need to check that RequiredPermissionAttribute resolves through an existing using directive and that no other imported namespace has a type with the same name, or the cast would bind to the wrong thing. The loop variable `methodList` holds one method name from the split ApplyTo string, so I will call it `methodName`. The Trim() and the per-permission loop stay the same.

The same cleanup applies in the other files. In DBConn, `pp = DB.ToLower()` is never used. Removing it has one small side effect: a null DB would no longer throw at that line. Whatever happens next with a null path is left to the connection-string code and its try block, and that is worth a quick look. The ExecuteNonQuery result `j`, the `logonUser` reply from the credentials Post, and the two `resultMessage` values from MessageBox.Show are all discarded. I will keep the calls themselves, because they have effects: the command still executes, the auth request still goes out and its WebServiceException is still caught, and the "No data" box still appears before returning "". Only the unused assignments go.

I chose to rename and trim rather than restructure. I am not extracting a shared "open, run, log SQL" wrapper, even though the three helpers repeat that pattern. Doing so would mix a behaviour-affecting refactor into what should be a pure readability pass, and the error-handling paths differ between Select, Change and Delete.

There is no new behaviour here, so tests should confirm nothing changed. Select<T> should still return the matching list, and still return null when buildSelectClause reports false. Change<T> should insert a new item and write back the generated key for auto-increment tables, and update an existing item while keeping its key. Delete should remove the row and return true. PermissionPerClass should still return one entry per permission and method, with trimmed method names, for a class that carries RequiredPermission attributes, and an empty list when the type name does not resolve.